The Igloo settings panel no longer matches the Igloo controller bridge. Its radio group picks the camera controller by button index, but the bridge's list of controllers lacks the gyro and Xbox options. The bridge also has no follow-rotation setting and gives no notice when either choice changes. The panel should set the controller and follow-rotation on the bridge and keep its buttons in sync with the bridge.

Today the bridge has only a public field, IglooController, defaulting to ViewerControler. The enumeration lists ViewerControler, TRUE_VR and VRViewerCardboard. Writing the field tells no one. SettingsIgloo still refers to a ViewerIglooControllerBridge.state type. It casts the radio-button index into that type, and it expects IglooFollowRotation plus change callbacks (OnControllerStateChanged, HandleIglooFollowRotationChanged) that call RefreshButtonsState. So the panel probably drives the bridge as its settings object, and the bridge has to supply all of that. I will add GyroController and XBOXController right after ViewerControler, so the index cast maps each button to the right entry. The radio buttons' order still needs a check against this order.

I will turn IglooController into a property over a private field and add an IglooFollowRotation property. Each property raises its own event (OnIglooControllerChanged, OnIglooFollowRotationChanged), but only when the value really changes. That way a reset or repeated click does not trigger needless refreshes, and null subscribers are allowed. Polling from the panel would also work, but events fit the handlers the panel already has. Inserting entries in the middle shifts the numbers of TRUE_VR and VRViewerCardboard. Anything that stored those as ints, and any saved inspector value of the old public field, needs a look. The new backing field is not serialized, so the default now comes from code. Tests should check that setting a new value fires the event exactly once, and that setting the same value fires nothing.